The friend-limit check is tested only by calling FriendManager's static helpers directly after editing the user's max_friend_num, bundled into one test with group chat name validation. The limit behaviour should instead be covered as a player sees it: counting sent requests toward the limit and refusing a request past it. Group-name checks should stand as their own test.

Today one test, FriendRequestsPastTheLimitAndBadGroupNamesAreRefused, does two unrelated things. It removes and re-requests friend 1002 through FriendService, sets OwnUser.status.max_friend_num to 1 and then 2, and asserts UpperLimitFriends, CanRequesting and CheckRequesting. After that it validates group chat names with Channel.ValidateChannelName. The friend part pokes internal state and calls helpers directly, so it never shows that the UI actually refuses a request. It also fails together with the name checks, which hides which one broke.

I'll cut the friend-limit assertions out of this test, rename it BadGroupNamesAreRefused, and narrow its summary to the name checks. The limit moves to a screen-driven test elsewhere. It starts the main screen with max_friend_num at 2, searches for two players, and sends a request to each. The first should show Cancel. The second should bring up FriendCanNotRequestMessage, which pins down that sent requests count toward the limit.